The crowd placement in CmpCrowd does not line people up when the area is moderately elongated. A 64×40 area has a ratio of 1.6, which is above the 1.5 threshold, yet the crowd is still placed as if the area were square. A zero height also throws. The 1.5 threshold should apply as written.

Right now the orientation checks divide `width/height` and `height/width`. These are integer divisions, so the ratio is truncated before it is compared with 1.5f. As the existing comment says, 64/40 becomes 1, so the line-up branch only fires once the ratio reaches 2. When height is 0, integer division by zero throws. The threshold is fine as it is. The problem is doing the division in integers. I cast one operand to float in each check so the real ratio is compared against 1.5f, and I replace the stale comment. I leave the rest of the placement logic alone, including the int `Random.Range` offset noted in the comment.

With float division, a zero height no longer throws. The first ratio becomes infinity, so that branch is taken. A zero width with a nonzero height goes to the second branch. If both are zero the result is NaN, both checks fail, and the code falls to the else branch. Tests should cover these cases. A 64×40 area should line people up along x, and a 40×64 area along z. Ratios at or below 1.5 should take the else path. A zero height should not throw.